After driving forward and then coasting to a full stop, pressing the brake pad does nothing: the car sits at 0 Mph instead of backing up. The brake at a standstill should reverse the car, whatever was pressed before, so players can back out.

In CarExternalInput.Update, ileriMi is a local that starts at false on every frame. So whatever a frame learns about driving forward is probably lost by the next one. The release branch, which zeroes handbrakeInput and brakeInput, runs only under else if (!ileriMi). After gas and a roll to a stop, the brake probably never reaches the branch that sets brakeInput = 1 and gearInput = -1 to back up. I still need to check exactly where ileriMi is set.

I will make ileriMi a field so it holds across frames. Once it can stay true, the !ileriMi guard would block the release path for good, so that branch becomes a plain else. The test should check that braking still slows the car, showing "19 Mph" after 10 brake frames, and that Car.z still drops while braking. It should also check that after 30 gas frames and 400 idle frames the label reads "0 Mph", and that 10 brake frames then move the car off 0 Mph.